The schedule container no longer matches the naming the rest of the container code is moving to. It still logs errors through a cast enum level. It asks the component factory for schedule details and clears container and component properties using the old class-style and control-prefixed identifiers. It also pulls in a `using` it does not need. Please bring it in line with the unified logger levels, object types and property types that the sibling containers now use. Behaviour must stay the same: dropping a preset button still yields a schedule detail, and the same properties are cleared.

Three things in this container tie it to the old naming. First, `createDropComponent` logs a null source object with `(int)EvlerioLogger.XCS_ErrorLevel.XCS_ERROR`. Second, when the dropped source is an `EvlerioPresetButton`, it asks `ComponentFactory.CreateComponent` for `EvlerioObjectType.OT_CLASS_SCHEDULE_DETAIL` and casts the result with `as ScheduleDetail`. Third, the property-clearing routine clears two blocks: container properties named `PT_CONTROL_CONTAINER_*` and component properties named `PT_CONTROL_COMPONENT_*`. The sibling containers now use `EvlerioLogger.LOG_ERROR` and the `OBJECT_*` object and property identifiers, so this file is the odd one out.

For logging, I pass `EvlerioLogger.LOG_ERROR` directly. The other containers already do this, and it removes the integer cast on a nested enum. The message text stays as it is.

For the factory call, the schedule detail maps to `OBJECT_CONTROL_SYSTEM_SCHEDULE`. This mapping is the step that could fail quietly. The result goes through `as ScheduleDetail` and is then used at once via `component.Initialize(...)`. If the new type id gave back anything other than a `ScheduleDetail`, the `as` would return null and the drop would throw instead of reporting a clean error. I need to confirm in the factory that this id builds a `ScheduleDetail`. I am not adding a null guard here, because the goal is a rename and not a change in behaviour.

For properties, the container block maps as follows:
- color becomes `OBJECT_COLOR`
- font color becomes `OBJECT_TEXT_COLOR`
- font becomes `OBJECT_FONT_SIZE`
- X, Y, width and height become `OBJECT_X`, `OBJECT_Y`, `OBJECT_WIDTH` and `OBJECT_HEIGHT`

In the component block, the object ID becomes `OBJECT_ID`, and X, Y, width and height collapse onto the same `OBJECT_*` names. So the routine will clear `OBJECT_X`, `OBJECT_Y`, `OBJECT_WIDTH` and `OBJECT_HEIGHT` twice. The second clear should be a no-op, but I still need to check that `ClearProperty` tolerates a missing key. More importantly, container geometry and component geometry were distinct keys before and now share one key each. Anything that later adds these back should be checked to make sure it does not expect two separate entries. The font mapping also needs a look: "container font" becoming "font size" is a narrowing, so I should confirm the unified set has no separate font-face entry that ought to be cleared as well.

I am keeping the remaining `PT_CONTROL_COMPONENT_OFF_COLOR` and `PT_CONTROL_COMPONENT_OBJECT_ID16` names for now. I do not want to guess at their unified counterparts, and this rename can be done in stages. The `Evlerio.Windows.Input` import is unused here, so I am removing it as the other containers remove theirs. The build will confirm nothing in this file depended on it.

For tests, I want two things pinned down. A drop of a preset button onto the schedule container should produce a non-null `ScheduleDetail`, initialized against this container, at the expected offset from `startX`. After the property-clearing routine runs on a list seeded with the relevant entries, none of the cleared keys should remain, and the repeated clears should not throw. A null source object should still log an error and return without creating anything.